In the Split_OST presenter, the private helper that returns a cached view or creates and caches a new one is spelled `createandRegister`, with a lowercase "a". That breaks the camel-case naming used elsewhere, and the same misspelling ends up in the error log entry. Give the helper a consistently cased name, and keep its behaviour unchanged.

The helper takes a `ViewNames` value and returns the cached view if there is one, otherwise it creates the view, caches it and returns it. A name with no matching case returns null. On an exception it logs through `Logs.Instance.m_ExceptionLogger.LogError` and passes the method name as the literal string "createandRegister". Both `GetRequestedViewObject` overloads call it. The lowercase "and" makes the name harder to read and search for, and the log text carries the same misspelling.

I'm renaming it to `createAndRegister` in place. I'm not adding a wrapper or keeping the old name, because the method is private and so only this class can call it. I need to update both call sites and the string passed to `LogError`, so the log names the method correctly. Nothing else changes: not the lookup order, the caching, the null fall-through, or the exception handling. A compile is the main check. It's worth grepping the project for any leftover "createandRegister", including reflection or string uses, to be sure none exist.